Several places in the translation editor carry casts that do nothing, where a value is converted to the type it already has. In the grid editing code the editing control is cast to TETextBoxEditingControl and then again to TETextBox just to reach TextArea. These casts clutter the code and trigger analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone.

When the grid shows its editing control, the handler casts csea.Control to TETextBoxEditingControl and then casts that result to TETextBox before it reads TextArea. It does this both when it hooks and when it unhooks the MouseClick handler. ImplementCompletionOnEditingControlShowing does the same when it assigns _complWrapper.Control. The `as TETextBox` step is probably an upcast, with TETextBoxEditingControl deriving from TETextBox. If so, TextArea is already reachable through the editing-control reference and the second cast adds nothing. I'll drop only that inner cast. The outer `as TETextBoxEditingControl` stays, because csea.Control and EditingControl are typed as the base Control. Both paths already guard with an `is TETextBoxEditingControl` check, so null handling does not change.

The same cleanup goes into the other files. I'll remove the string cast on InnerText, the enum cast around a DockAreas OR expression, the Cul cast on Tgt.Eff, and the BaseSpreadsheet and BaseSheet casts, where the returned types already match. This should not change behaviour, so the main test is that the build is clean. A quick manual check should confirm that mouse clicks in the editing cell still reach HandleEditingControlMouseEvent, that leaving the cell detaches the handler, and that completion still attaches to the text area.